The rig session's status values use terse, code-like names such as RigErr, RigBusy, RigNone and RigClosed. They do not say what state the rig is in, and they read differently from the short texts shown in the listener-status box. Anyone reading the session logic or picking a status has to work out what each one means. The status names should describe the condition plainly, in the same terms as the status box. Behaviour should stay the same: the same situations lead to the same status, writes are still blocked unless the rig is up, and the probe reports the same way.

Today the Hamlib session moves between five status values. RigNone is the initial detail text and the status when no model is chosen or a serial port is missing. RigErr covers a missing Hamlib install, a failed rigctld start, a failed probe, three or more poll failures in a row, and the restart window. RigBusy is used when the listen port is taken, and the failure classifier also returns it when the message mentions access or permission. RigClosed is used when the session stops with a model set. Running is the only state that opens up ReadableParams, WriteableParams and the Ready guard on writes.

The trouble is naming, not logic. RigErr tells you nothing about what went wrong, and in practice it means the rig did not answer. RigNone means nothing has been configured. RigBusy really means the port is busy. The StatusText helper already returns "Not configured", "Port busy", "Rig not responding" and "Online", so the enum should use the same words. I am renaming the members to NotConfigured, NotResponding, PortBusy, Online and Disabled, and updating every use in this session to match.

I could keep the old members and add a display mapping, or add the new names next to the old ones. Both leave two vocabularies for one thing, and every new call site would have to pick one. A straight rename lets the compiler find every use. It is also close to mechanical: most SetStatus calls keep the pattern of passing the enum value together with its StatusText, so the shown text follows the value. I am not changing any branch condition, the failure threshold, or which path sets which state.

Two details need care. The stop path chooses between NotConfigured and Disabled depending on whether _model is null, and it has to do so in both the status and the text argument. Disabled maps to the text "Stopped", not to its own name. That is fine because the box text is what the user sees, but I should keep it in mind when reading logs. Also, the StatusText switch falls through to "Online" for any value it does not list. A missed or mistyped case would silently show "Online", so the switch arms must match the enum members exactly. In the probe, the fallback for an empty StatusText moves to NotResponding's text, so a failed probe still never returns a blank message.

The enum definition changes together with this file, and so does the StatusText helper. Any other rig session type, UI code that compares or colours by status, and saved or logged status names probably refer to the old members too and need a look. If anything persists the enum by name rather than by number, old values would no longer parse. I need to check that before renaming.

Tests should pin StatusText for each of the five members, so the "Online" default cannot hide a missing case. For the session, they should check that a fresh session or one with no model reports NotConfigured, that a taken listen port gives PortBusy, and that an access or permission failure is classified as PortBusy while other failures give NotResponding. ReadableParams should be HamlibModes.StandardParams only when the status is Online and zero otherwise. Stop should give Disabled when a model is set and NotConfigured when it is not.